The embedded engine control is still declared under the old product name, CsEmbZenvibexEngineGui, as both its namespace and its class. The rest of the project now refers to it as CsEmbIkeEngineGui.CsEmbIkeEngineGui. That includes CaptureView, the new engine tests and the P/Invoke declarations. Because of the mismatch, the pieces don't fit together and the control can't be built or tested alongside them. The control should be reachable under the Ike name. Its constructor, events, callbacks and behaviour should stay exactly as they are, so that callers only see the new name.

Today the file declares a namespace called CsEmbZenvibexEngineGui and, inside it, a UserControl with the same name. That namespace also holds the event-argument types such as MessageEventArgs. The control nests its own delegate types, including MeasurementCompleteEventHandler, ErrorEventHandler, CapturingEventHandler, GpsDataEventHandler and GpsAveDataEventHandler. It refers to each of them through the class name, both for the backing delegate fields and for the events. The event accessors are marked Synchronized so that callbacks can subscribe from other threads.

The need comes from the code around the control. The P/Invoke class WindowsAPIs sits in namespace CsEmbIkeEngineGui, and its library is CppEmbIkeEngineGui.dll. The tests construct CsEmbIkeEngineGui.CsEmbIkeEngineGui and subscribe to capturingEvent_, measurementCompleteEvent_ and GpsDataEvent_. While the control lives under the Zenvibex namespace, those references don't resolve. The control probably can't reach WindowsAPIs without a qualifier either.

I could add a using directive or an alias. I could also subclass the old control under the new name. Either would leave two names for one thing and keep the outdated name as the real one. A plain rename of the namespace and the class, together with the constructor, is simpler and matches what callers already expect.

Because the class keeps the same name as its namespace, the qualified references inside the namespace still resolve to the type. The type is found before the enclosing namespace, so CsEmbIkeEngineGui.ErrorEventHandler continues to mean the nested delegate. I only need to swap the name in those field and event declarations and in the banner comment above the class.

Some things must not change. The native entry points keep their names, such as createZenvibexEngineGuiControl, initializeZenvibexEngineGui and deinitializeZenvibexEngineGui. Those are export names of the native library, and renaming them on the managed side would break the binding. Event names, the callback fields like onMeasurementComplete_, onError_ and onGpsData_, and the Synchronized accessors stay exactly as they are. Elsewhere, the designer file, any .resx or project settings that carry the old namespace, and the call sites in CaptureView still need a look. The default namespace or assembly name in the project probably also needs the Ike name, so that resources resolve.

The new engine tests are what should pin this down. They construct the control under the Ike name and call initialize and EnterLowPowerMode. They then drive a shot with two Return presses and expect the capturing sequence 1, 2, 0 and one measurement. That measurement's XML should carry the latitude, longitude, distance and bearing from the readings file, and the saved image should be named from the file template. An Apps press while reviewing should give 1, 0 and no measurement. Another test expects a missing readings file to reach the error event. If all of these pass, the rename has kept the events and the native wiring intact.